The escalation notifier delivers raised and closed escalation notices through the inbox producer's separate address-based emit path. Delivery should go through the same scoped emit, with an authenticated scope for the recipient user in the tenant, that other inbox writers use. That keeps delivery consistent and lets the address-only path go.

Today InboxEscalationNotifier sends each notice to one recipient by calling producer.EmitToAddressAsync(tenantId, userId, draft, ct). That is a special entry point that takes a bare tenant and user instead of a scope. Other inbox code builds a ScopeContext with ScopeContext.FromAuthenticated(userId, tenantId) and passes it along. I want the notifier to do the same by calling EmitAsync with that scope. Then there is one emit path, and ownership and tenant checks apply the same way as for the other writers. This needs a using for ValraVan.Plugin.Abstractions, where ScopeContext lives.

The rest of the send stays as it is. The draft is unchanged, the row still goes to a single address, and raised and closed notices still share AggregateKey with SourceIds that differ only in their prefix. I still need to check whether EmitAsync treats a user-scoped emit exactly as the address path did, including idempotency on SourceId, and whether any other callers of EmitToAddressAsync remain before it can be removed. A test should pin that a raised notice and then a closed notice for key "k1" and user "u1" each land once in u1's inbox in the right tenant, with SourceIds "escalated:k1:u1" and "escalation-closed:k1:u1".